When a map background download is still in progress and a level background is requested, the finished files land under the wrong name or folder. One download can overwrite the other, so the map art or the level zone art goes missing. Also, level 20 (and every 20th level) maps to the next zone. Each download should be saved under its own name, and levels 1–20 should share zone 1.

Both download paths hand SaveBytes straight to WWWSingleton.Instance.RunRequestGetBytes. SaveBytes probably builds its target path from the shared fields downloadSourceType and downloadSourceName. Those fields are set just before each request. If a second request starts before the first callback fires, the fields already describe the second file when the first bytes arrive. I could queue downloads or change SaveBytes to take a name and type. The smaller fix is to copy both fields into locals when each request is issued. The callback then writes them back before calling SaveBytes, so every response is saved with the values it was requested with. SaveBytes keeps its signature, and I need to check that nothing else relies on the fields between callbacks.

The zone index is also wrong. It is computed as Mathf.FloorToInt(levelId / 20) + 1, which puts level 20 in zone 2. Using (levelId - 1) keeps levels 1–20 in zone 1. The test should request a map background, then level 41, and check that both map_3.jpg and zone-3.jpg exist.